The BYOP price request in the Lorredor DAL still builds itself from Lorredor-named BYOP config and grant-type types. The BL now provides these types under Matrixx names, so the request no longer lines up with them. It should accept the Matrixx BYOP configs and map the data, SMS and voice grants exactly as before.

Today ByopPriceRequest takes a list of LorredorByopConfig from Selfcare.Lorredor.BL. It switches on GrantTypeEnum against LorredorByopTypeEnum: DATAGRANT sets DataGrant, SMSGRANT sets TextGrant, VOICEGRANT sets VoiceGrant. Any other type is ignored, and a repeated type overwrites the earlier value. The BYOP config and enum types are moving to the Matrixx BL side, and neighbouring DAL code is already being pointed at Matrixx types such as MatrixxOffer. Keeping this class on the Lorredor names would leave it dangling. So I swap the using to Selfcare.Matrixx.BL, change the constructor parameter to List<MatrixxByopConfig>, and switch on MatrixxByopTypeEnum. The class stays in Selfcare.Lorredor.DAL, so its callers keep their namespace.

The mapping logic itself stays the same, so the documented behaviour still holds: unknown types are skipped and the later value wins. Callers that build the config list probably need to produce MatrixxByopConfig now, and that needs a look. A test should feed one config of each grant type, plus a duplicate and an unrecognised type, and check the three grant properties.